When a composite element is held through an ElementStandard reference, Find and FindAll do not reach its components, so lookups by unique id silently miss them. Searching by id should behave the same whatever static type the caller holds the composite as.

The composite declares Find and FindAll as "public virtual". They check the composite itself, then its direct components, rules and semantic rules. ElementStandard must already have virtual members with the same signatures, so these declarations hide the base methods instead of overriding them. A call made through an ElementStandard reference binds to the base slot. That runs the base implementation, which probably matches only the element's own id, so the components are never searched. Changing both to "override" fixes the dispatch at the source. The alternatives are to type-check for CompositeElement at each call site or to mark the hiding explicit with "new". Both leave the same trap for any code that walks elements generically.

The method bodies stay as they are. The search order, the first-match-wins rule and the one-entry-per-holder behaviour of FindAll do not change. A test should take a composite from a real segment, assign it to an ElementStandard variable, and check two things: Find returns the same component instance, and FindAll returns exactly that one component.